When the label printer is offline or a label job fails, the order lines are still marked as having their labels printed. Those labels are lost and never come up again as pending. A failed label print should leave the lines pending so they can be reprinted.

In this orders module, the code builds a copy of each pending order detail and sets PrintLabelStatus to true on the copy. It then calls Templates.PrintLabels and immediately calls UpdateStatusPrint with "PrintLabelStatus", without looking at the result. The existing comment even says the flag reaches storage whether or not PrintLabels reported a problem. So an offline printer silently consumes the labels. PrintLabels already returns a success value (another module will branch on it too), so the smallest fix is to call UpdateStatusPrint only when it returns true. That is better than undoing the flags afterwards, because the flags live only on copies and are never saved on failure. The comment needs updating to match.

The same unconditional pattern exists in the other modules' label paths, so I'm changing those too. In one module PrintLabels is called with a msg_error list, and there I'll probably compare the error count before and after the call instead of using the return value. A test should run reprint and refund-with-print while the label printer is offline. It should check that a label-printer message appears and that every line's PrintLabelStatus stays False.